On the Funnel chart, the ShowRightLabels property's dependency property is registered under the misspelled name "ShowRightLebels". XAML bindings, styles and setters that target ShowRightLabels by its proper name don't resolve. The registered name should match the CLR property.

Right now the CLR wrapper ShowRightLabels reads and writes ShowRightLebelsProperty. That property is registered with DependencyProperty.Register under the string "ShowRightLebels". A doc comment tells consumers to use the misspelled name. WPF/Silverlight tooling, XAML setters and bindings locate a dependency property by its registered name, and conventions expect it to equal the wrapper. So a style Setter Property="ShowRightLabels" or a binding by that name fails or is ignored. The fix is to register it as "ShowRightLabels" and drop the comment that documents the workaround.

I'm keeping the C# field name ShowRightLebelsProperty and the callback OnShowRightLebelsChanged as they are. Renaming the public static field would break code that references it. The odd field name is unclear but harmless. Anything in the project that depends on the old "ShowRightLebels" string, such as XAML or templates, probably needs a check. A test should set ShowRightLabels through a Style Setter or binding and confirm the value reaches the control and fires the change callback.